The spawning code for meat and ready-meat items casts the result of Unity's Instantiate to GameObject even though that result is already a GameObject. The cast adds noise and analyzer warnings. The code should read cleanly and spawn items exactly as before.

In meatInstantiate and the ready-meat spawning path, the code calls Instantiate(meatPrefab) and Instantiate(readyMeatPrefab), then applies "as GameObject" before storing the result in a GameObject local. Unity's generic Instantiate returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case, the "as" does nothing and just clutters the code. It also hides the fact that a wrong type could quietly become null. The same leftover pattern shows up in the sausage, patty, item, burger and donut managers, and there are redundant ToString calls in the UI controller, so I'm cleaning them all up together.

I'm dropping the cast rather than changing it to an explicit (GameObject) cast, because the generic overload already gives compile-time typing. The one thing I need to confirm is that meatPrefab and readyMeatPrefab really are typed GameObject. If either is a plain Object, the assignment stops compiling. Runtime behaviour should be unchanged: parenting, the bubbleAnim coroutine, GetComponent and SetItems all run as before. A check should confirm the project compiles and that cooked and ready meat items still spawn under the right parent with their scripts set up.